Across the index code and the connectors, MVException is thrown with bare numeric error codes such as 40, 54000, 5710 and 10. A reader cannot tell what a throw site means without looking the number up, and there is nothing to stop a typo from quietly producing the wrong error. We want every throw site to refer to its error by a readable symbolic name. The codes, message arguments and behaviour seen by users must stay exactly as they are. The point is clearer, safer code with no change to what any error reports.

In this fuzzy index file, several paths throw MVException with a literal code. When the field value list is null during the build, it throws 54000. When the primary-key insert fails with an ArgumentException, it throws 5710 with the table name and match value. The parent-restricted match without a reverse index and the two unsupported match overloads throw 40 with a descriptive string. The default branch of the match-type switch throws 10 with "tableIndexManager.match" and the match type. Some nearby comments repeat the number ("this throws error 40"), which shows the number itself is being treated as the meaning.

I want to replace each literal with a named member of MVErrors: INDEX_RECISNULL, INDEX_DUPPRIMKEY, NOTIMPLEMENTED and SWITCH. Those names need to resolve to the same integers. I probably need to check that MVErrors already defines them with exactly those values, and add any that are missing. One alternative would be an enum, but that changes the parameter type of the MVException constructors and every caller. Integer constants drop straight into the existing overloads, including the form where a class sets `int errCd` and then throws. So the only thing that changes at each site is the expression, and the argument arrays and constructor overloads stay the same.

The same replacement belongs in the sibling index classes, the XML match index, the expression parser, the SData physical DB and the connectors, so the codebase uses one convention throughout. Those sites bring in more names: INDEX_XMLTARGIDNOTMATCHTBLPK, F_INDEXPARSEERROR, INDEX_UPDATE_NEWPK_DIFF_OLDPK, SD_EXCEPTION, SD_QUERYFAIL, ISINK_RECSCHEMA and SLX_NOPRIMARYACCADD. Each one has to equal the literal it replaces. A single off-by-one value would silently change which message text a user sees. Comments that quote the numbers (for example, "error 40" and "error 5705") become slightly stale, and I may reword them.

A test should pin the constant values to the old literals (40, 10, 5710, 54000, 5705, 2532, 54014 and the others). It should also check that the main paths still raise the same code: calling an unsupported match overload, duplicate primary keys during the build, and a null record.